When an event is logged through LoggerReporter's helper methods without an explicit source, the recorded source names a LoggerReporter method and not the caller's method. Events logged this way should carry the name of the method that actually logged them, so logs point to real call sites.

Today the logger's Log method fills an empty Source from new StackFrame(1), the immediate caller. That is correct when user code calls Log directly. When a call goes through a LoggerReporter helper such as LogDebug, though, frame 1 is inside LoggerReporter, so every event reported that way carries a LoggerReporter method name. A fixed offset such as frame 2 would break direct callers, and the helpers may call each other, so the depth can vary. I will walk up from frame 1 while the frame's method has LoggerReporter as its DeclaringType, then take the first frame outside it. Direct calls still land on frame 1.

Two edge cases remain. Inlining can drop frames, and a lambda or iterator inside LoggerReporter probably has a compiler-generated declaring type that this check does not skip. A test should call LoggerReporter.LogDebug from a test method and assert that the source ends with that test method's name. It should also keep the direct Log case working.